The automation wrappers for sketch ellipses, elliptical arcs, circles and circular arcs wrap almost every call in explicit casts. Examples are casting the figure to EllipticalFigureUV before asking for its radii, center or major-axis angle, and casting the sketch primitive to IPrimitive or IBlockComponent before calling getReferencePoint or getFigure. These casts add nothing the compiler does not already know. They make simple accessors hard to read and hide the real conversions that matter. Tidy these wrappers so they read plainly, without changing any behaviour.

In the ellipse wrapper, each accessor first gets the EllipseUV from getEllipse(). Then, before calling getCenter, getMajorRadius, getMinorRadius or getMajorAxisAngle, it casts that value to com.renvonix.geometry.EllipticalFigureUV. Likewise, sketchEllipse is cast to com.renvonix.engineering.IPrimitive before getReferencePoint, and to IBlockComponent before getFigure. These methods are probably reachable through the declared types already, since EllipseUV should derive from EllipticalFigureUV and the sketch ellipse type should implement those interfaces. If so, the casts are pure upcasts. They cannot fail and they do not change which method runs. Dropping them only shortens the expressions. Still, I need to confirm that no member is an explicit interface implementation, because there the cast would be what makes the call compile.

I am keeping the (EllipseUV)(object) conversion on the result of getFigure(). That one is a real narrowing from whatever getFigure returns, and it is the cast that can throw. Leaving it in place, and removing everything around it, makes the important conversion easier to see. The same holds for the (RenvonixSketchPoint) cast on getAutomationWrapper. The null checks on sketchEllipse and on the ellipse stay as they are, so the fallback branches are unaffected.

The same clean-up belongs in the sibling wrappers for elliptical arcs, circles, circular arcs and dimensions, so the family stays consistent. A build is the main check here. Beyond that, a test should confirm that center, major radius, minor-to-major ratio and angle return the same values as before for a sample ellipse.